Several methods in the network manager are hard to read because their local variables have meaningless names: num, num2 through num13, key and key2, dateTime2, and even @int. This covers the character-level upload, the diamond-time check, the table version check, the login data parsing loops and the offline reward calculation. Reviewers cannot tell from a name whether a value is a version, a time, a stage or an amount of gold. These locals should get descriptive names in the style the class already uses, such as szfile and m_nNationRank. Behaviour, the server keys and the computed values must stay exactly as they are.

Each of these methods works, but the names hide what the values mean. In the character-level loop, key and key2 build the "C_IDX{n}" and "C_Lv{n}" hashtable keys. In the diamond-time check, dateTime2 is the expiry built from ltime. In CheckFile, num is the version TableMgr reports for szfile and @int is the version saved in PlayerPrefs. In the login handler, num through num8 are plain loop counters over MissionDaily, MissionWeekly, MissionAchieve, Notice, Dungeon, System, Pvp and UPDATE. num10 to num13 in the offline branch are the offline stage, the offline time, the time per unit and the gold reward. Readers have to trace every use to learn any of this.

I will rename each local to reflect its role, using the prefix style already in the class. sz marks strings, n marks ints, f marks floats, and k marks the DateTime. So I get szIdxKey and szLvKey, kDiaTime, nTableVer and nSavedVer, and fOffStage, fOffTime, fOffTimePer and fGold. The eight sibling loop counters all become i. Each is a separate for statement with its own scope, so reusing the name is legal C#. It also reads like the character-level loop, which already uses i. I prefer this to names per loop, such as nMission or nNotice. The counter is only an index, and the collection name already sits next to it in every indexer.

The one risk is the C# rule that a nested local may not reuse a name declared in an enclosing scope of the same method. I still need to check that the login-handling method does not declare i at method level or in an enclosing block. The jump from num8 to num10 suggests a num9 exists somewhere in that method. I will leave it alone, but I must make sure none of my new names collides with it or with any other local there. The same care applies to fGold and the other new names in the offline branch.

Some names are a compromise. fOffTime is divided in place by fOffTimePer before it feeds the gold formula, so after that line it holds a count of periods, not a raw time. I keep the in-place division rather than adding a variable, because the task is naming only. I also keep the existing cast-to-int calls on fOffStage and fGold, the 4f * 0.7f factor and the condition that fOffTimePer is greater than 0 and the ratio is at least 1. The "C_IDX" and "C_Lv" string formats stay byte-for-byte. They are the protocol keys the server reads, and only the C# variables holding them change.

Nothing outside this file should need to change. Every renamed identifier is a method-local, so no caller, serializer or reflection lookup can depend on these names. Fields like m_nLimitAttack, m_nNationRank and m_GameInfo keep their names.

For verification, the main proof is a clean compile, which catches any shadowing conflict, plus a check that the generated IL logic matches the old behaviour. A useful regression test would feed a canned login payload with a few MissionDaily, Notice and UPDATE rows and assert the same PlayerMgr and NoticeMgr state as before. It would also pin the offline reward: given offstage, Offtime and Offtimeper, GameinfoMgr.Show should receive the same stage and gold integers. For CheckFile, a saved PlayerPrefs version at or above ver should still return early.